When a test helper answers a dialog and the call that opened it never returns, the helper throws a timeout but leaves the dialog open. That dialog can block every test that runs afterwards. The failure should still be reported, and the dialog should be gone before the exception is thrown.

Today the helper runs aAnswer on the dialog through UIThread.Run and then waits with UIThread.WaitFor for lReturned. If the wait fails, it throws a TimeoutException whose message checks lDialog.Visible inline. Nothing closes the dialog on that path. A modal dialog that is still showing probably keeps the UI thread busy and makes later tests fail or hang, so the first failure cascades into many.

I will turn the failure branch into a block. First I read Visible into a local, lOpen, so the message still says whether the dialog was open when the wait failed. Then I call lDialog.Close() on the UI thread, and then I throw. Reading the state before closing matters, because afterwards it would always say closed. The message wording changes to "was" since it now describes the past state. If the dialog is already closed, calling Close again should be harmless, but I still need to check that for this dialog type. A test should confirm that after the timeout the dialog is no longer visible and the message reports the state from before it was closed.